The code has misleading names and a stale comment. A foreach loop variable is called VARIABLE. The summary above m_Board claims that the board, block-group, cumulative-weight and block-type fields are all assigned only by OnBlockGroupUpdated. The names and the comment should state what the code actually does, so readers are not misled.

The loop that finds the most abundant block goes through m_BlockCountOnBoard with a variable named VARIABLE. For each pair it compares the value against _MostAbundantBlockCount and stores the count and the key when the value is larger. The placeholder name says nothing about what the loop holds. I am renaming it to _BlockCount so it matches the underscore-prefixed locals beside it. The comparison stays strictly greater-than, so ties still keep the first entry found, and the behaviour does not change.

The summary on m_Board is the bigger problem, because a comment that reads wrong invites bad edits. The board field is assigned nowhere. The cumulative-weight and block-type lists are assigned only by OnBlockGroupUpdated. I'll reword it to say exactly that. I won't mention a block-group field, since I haven't confirmed how it is assigned. Other files are getting the same treatment, with placeholder names like temp and misleading flags renamed, so this fits the same tidy-up. It is a pure rename plus a comment fix, so no test is needed beyond the code still compiling.